The parameter-display code identifies special parameters by bare numbers: zone 0 index 4, zone 2 indices 43, 27 and 58, zone 14 index 3, zone 15 index 1. It also converts the ADC period with a literal 1000000.0. A reader cannot tell which parameters these are, and renumbering a parameter would quietly break the special handling. I want these checks to refer to the parameters by their existing names and the conversion to use a named unit factor. The displayed output must stay exactly as it is now, including which lines are hidden.

Today the ADC period case divides the raw value by 1000000.0. It then multiplies by NumberOfChannels when there are 16 or fewer channels, and by the fixed 1000/60*2 factor above that. The display routine replaces zone 0 index 4 with "Clocks synchronized", maps zone 2 index 43 to an audio source description, and returns an empty string for zone 2 index 27 on hardware version 9. After building the normal string, it blanks it when the value is 0 for zone 14 index 3, zone 15 index 1 and zone 2 index 58. The comments give the meaning, but the numbers carry no link to the enums the rest of the file already uses, such as DStreamZone.AdcResolution.

My plan is to compare zone against ParamZones members and index against the per-zone enums: SystemZone.StoredTime, DStreamZone.AudioSource, DStreamZone.HeadstageType, DStreamZone.MultipleMagnetometerIsLogging, LEDZone.Status and RFZONE.RssiMonitorOn. zone and index are compared as chars, so each enum member needs a (char) cast. Casting the enum is less intrusive than changing the method's parameter types, since other code probably passes chars in. I also have to check that each member's numeric value matches the literal it replaces: 0, 4, 2, 43, 27, 14, 3, 15, 1 and 58. A wrong member would hide or relabel the wrong line with no error at all. RFZONE's casing is unlike the others, and I will keep whatever name is actually declared.

For the conversion, I will write it like the NanoToMicro conversion next to it, dividing by a pico-to-micro factor. The factor has to equal 1000000. If it is an integer constant, dividing the raw value by it could become integer division and lose the fractional microseconds. Casting value to double first keeps the result a floating-point number whatever the constant's type. Both branches need the same treatment, and the comments about 800 us and roughly 1666.7 us should still hold.

A test should confirm that the output is unchanged. With 16 channels and with 17 channels, an ADC period value should give the same strings as before. The audio-source and clocks-synchronized lines should render the same, and the headstage line should be suppressed only on hardware version 9. Each of the three hide rules should blank the line at value 0 and keep it at a nonzero value.